The test that covers the fallback location for the plug-and-play config writes into the real user's application-data folder. When the primary folder can't be written, it lets the file go to ApplicationData/LANNEZO key and only deletes that folder afterward if it didn't exist before. That touches a developer's or CI machine's real config, can clash with an existing PlugAndPlay file, and can leave data behind. The test should exercise the same fallback and round-trip entirely inside its own temporary folder, and it should restore all state even when it fails.

Right now the fallback test blocks the normal location by putting a directory where the PlugAndPlay XML file should be. It then computes the expected path from Environment.SpecialFolder.ApplicationData and asserts that PlugAndPlayConfigFilename resolves to that path. After that it loads the table, adds a COM3 row, saves it and reads it back. At the end it deletes the fallback folder only if it didn't exist beforehand. That cleanup doesn't run if an assertion fails. If the folder already existed, a real user file there gets overwritten with test data. Load may also pick up whatever rows are already in that file, so indexing [0] isn't reliable.

Under Mono, ApplicationData follows XDG_CONFIG_HOME. So I can point that variable at the test's own dir, which is empty apart from the blocking folder, and the fallback resolves to dir/LANNEZO key/PlugAndPlay XML. This needs no change to DriverConfigXml itself and no injectable path. The assertion stays strict on the exact expected path. I save the old value of XDG_CONFIG_HOME and put it back in a finally block, together with ForgetPlugAndPlayConfigFilename, so the cached filename can't leak into other tests even on failure. On runtimes that ignore XDG_CONFIG_HOME, the path assertion will fail loudly instead of quietly writing to the real profile. The test's own cleanup of dir probably removes the created subfolder, but that still needs a check.

The load/add/save/reload sequence is identical to the one in the primary-location test. I'll pull it into a private static PlugAndPlayRoundTrips helper and call it from both tests. Both then check the same contract: a single row with HardwareAddress COM3 survives a save and a reload, wherever the file ends up.